When a command's hotkey is changed in the Options dialog, the old key keeps firing the command. For example, after moving "Clear" to F12, pressing Ctrl+Delete still clears the captured image. A reassigned hotkey should answer only its new key and should stop responding to the old one. Otherwise users trigger destructive commands by accident, and they cannot free up a key for another command.

SetHotkeys walks contextMenu1.MenuItems and sets each item's Shortcut from hotkeysList, which gives a matching top-level item its new key. The old key still works on Mono, because the Shortcut setter there appears to keep the previous key in the menu's own shortcut table. Key handling goes through the form's ProcessCmdKey to the menu, so the stale entry still matches. Changing how keys are dispatched would mean rewriting menu handling. A simpler fix is to take the items off the menu before assigning shortcuts and put them back afterwards. Removing an item probably drops its old key from the table, and adding it back registers the new one. I copy the items into an array, clear the collection, assign the shortcuts, and then re-add them with AddRange outside the try/catch, so the items return even if the loop throws.

A test should open Options through menu_Options_Click, assign "Clear" to F12 and press OK. Then, through ProcessCmdKey, it should check that Ctrl+Delete leaves picScreen.Image in place and that F12 clears it. The test should restore the default settings at the end.